On the master-data screens (countries, agents, email contacts) editing through the grid does not reliably reach the database. Under Mono, rows typed into the grid's own new row get lost. A row saved during a visit cannot be changed or deleted again in that same visit, because it never learns the ID the database gave it. The untouched blank row at the end of the grid must still never be saved as an empty record. Users need typing, renaming and deleting, in any order within one visit, to all persist on Save.

Right now Fill clears the table and fills it through cAdapter. Update first removes every added row whose fields after the first are all DBNull, then passes the whole table to cAdapter.Update. The screens are moving to their own blank row at the end of the grid instead of the grid's new row, and they delete through the binding source. That means an empty added row is always present, and it has to survive Save so the user can keep typing into it. Removing it from the table, as the current code does, would take away the place to type. So I will not remove anything. I will select the added, modified-current and deleted rows, drop the added ones that are still blank, and pass only that array to cAdapter.Update.

The second problem is IDs. New rows get a local ID that the database never sees. After an insert, the row keeps that local value, so a later update or delete in the same visit targets the wrong ID. I will declare cAdapter WithEvents and handle RowUpdated. On a successful Insert, I will run SELECT lastval() on the command's connection and write the result into the row's ID before it is accepted. This probably assumes a PostgreSQL-style sequence behind ID, and that is worth a check. To keep local IDs from ever colliding with real ones, Fill sets the ID column's AutoIncrementSeed and AutoIncrementStep to -1, so new rows count down from -1.

Tests should type into the grid as a user does: two new rows, one rename and one delete, then Save, then delete the row just saved and Save again. The database should end up holding exactly the expected names and no null-named rows.